In the aging report, refreshing with the days-period or count-of-periods box blank or holding non-numeric text throws an unhandled exception and the refresh just stops. The user should get a clear message, in Arabic or English to match the layout, and nothing should crash.

While filling `_search`, the refresh code sets `DaysPeriodAging` and `CountPeriod` with `Convert.ToInt32` on the text of `tbDaysPeriod` and `tbCountPeriod`. That call throws `FormatException` on empty or non-numeric text and `OverflowException` past the Int32 range. Nothing around it catches the exception, so a blank box kills the refresh with no explanation. I'd rather not wrap the whole block in try/catch. `int.TryParse` handles blank, non-numeric and out-of-range input the same way and gives a single branch. On failure I show a message through `AppHelper.ShowMessage` and return early. The text is picked by `AppHelper.RightToLeft`, Arabic or English. Zero or negative values still parse and pass through. I am not adding a range check.

Because of the early return, `_search.To` has already been updated before the check. `Document` and the fields after it have not. The comment above says leftover values stay in place unless overwritten, so a half-updated `_search` probably does no harm when nothing runs. I still need to confirm that nothing reads it before the next refresh. A test should cover a blank box, letters, and a value past Int32 range: each should show the message and not run the report. Valid numbers should land in `DaysPeriodAging` and `CountPeriod`.